In the study list, any study with no Patient comes out misaligned: every column to the right of the birthdate column shows the wrong values. Also, choosing "Default" from the column menu resets the columns, but the rows are not redrawn to match. Both should display correctly.

Row building walks the chosen columns and adds one sub-item per column. The name, ID and sex branches add an empty string when `study.Patient` is null. The `patientBirthdateColumn` branch only adds anything when a Patient exists. That existing branch already adds an empty sub-item tagged `DateTime.MinValue` when a patient has no real date. So a patient-less study skips a sub-item, and every later value lands one column to the left. The fix is an else branch that adds the same empty sub-item with the same `DateTime.MinValue` tag. Keeping the same tag matters because the date sort probably compares Tags, and a missing or differently typed Tag could break it. I also need to rewrite the comment, which currently describes the shift.

Separately, `defaultToolStripMenuItem_Click` calls `loadDefaultColumns` and then autosizes, but it never rebuilds the rows. The items stay laid out for the old columns. I'll call `refreshDisplay` before autosizing so the widths fit the new content. A test should show that a study with no Patient has as many sub-items as there are columns, with values under the right headers, and that the date sort still works.